The economy test scenarios in the store and outfit-store tests keep the player returned by the scene helper in a local variable they never use. That leaves dead locals and warning noise, and obscures which tests actually need the player. The tests should call the helper only for its setup.

In J31_Store_BuysLimitedStockAtShopNpcAndSellsBack and J32_OutfitStore_TriggerOpensAndPurchaseUnlocksOutfit, the first line is `var player = Scene(...)`. As far as the code around that line goes, `player` is never read afterward. The tests rely on Scene only for its side effects: it creates wallets, the main inventory, the LevelManager and MoneyHandler, and it credits starting coins. Scene is also being tidied. It drops the unused orc-coin parameter and now resets runtime load state first. Sibling tests such as J24 and J41 are moving to a bare `Scene(n)` call, and where a test does need the character, like the oil-lamp test, it is passed inline.

So I make the same change here: call `Scene(500)` and `Scene(300)` and discard the return value. I could suppress the warning instead or rename the local to a discard, but a bare call is the clearest and matches the other files. Behaviour doesn't change. Both calls pass only coins, so the narrower Scene signature still compiles. I should still check that nothing later in these two tests refers to `player`. The existing assertions keep pinning store and outfit behaviour, and no new test is needed.